In the store UI manager, two methods use vague local names. The loop that shows items won from an opened case calls the item `itemById` and its text `dec`. The boost check next to it also uses `itemById`, for two different lookups in a row. These names say nothing about what the values are, and `dec` reads like "decrement". That makes both methods easy to misread when someone has to change them. I want the locals renamed so each one says what it holds. Nothing the player sees or does should change.

The case-opening code loops over `openCaseData.stuff`. For each entry it looks the item up in `Stuff.Singletone.AllStuff` and casts it to skin, boost or character. It picks a text: the item's `Description` by default, the pre-name string for skins, and the boosters-and-duration string for boosts. It queues a cursor in the matching `StufCategory` and calls `CheckEnoughMoney`. Last, it builds a row with the upper-cased name, that text and the item's icon. The item is called `itemById`, which only repeats how it was fetched, and the text is called `dec`. Anyone reading `dec = ...` has to check whether it means description, decrement or decimal. I will call them `wonItem` and `description`, which match what the loop is about: things the player has just won, and the line shown under each name.

The boost method is a bit more subtle. One `BoostStuffItem` variable is first filled from `LockalStuffOnClient` to read `Remain`, then overwritten from `AllStuff` to read `Price`. The comment above it explains why: the price has to come from the full catalogue, because an item the player does not own is not in local stuff. Calling that variable `itemById` hides that it is a boost and that it holds two different things one after the other. I am renaming it to `boostItem`.

I could also split the reused variable into two locals, one for the owned copy and one for the catalogue entry. That would be clearer still, but it changes the shape of the method, not just its names. I want this step to be a rename that is obviously safe. Both lookups, the `Remain > 0` check, the `Price <= Money` comparison and the order of the lookups all stay exactly as they are. The comments already explain the two sources, so a plain type-based name is enough for now.

Nothing outside the two methods is affected. These are locals, so no other file, serialized field or inspector binding refers to them. The odd existing names such as `cenetrItemId`, `GetPreNameStrig`, `LockalStuffOnClient` and `OpenCasePpanel` stay as they are. They are used elsewhere, and renaming them would spread the change beyond this file. Inside the loop I need to replace every use: the three casts, the default description, the two branch assignments and the `CreateItem` call with the name and icon. A missed use would not compile, because the old identifiers will no longer exist in that scope.

Since behaviour must not change, a test should pin down the current outputs. Opening a case that holds one skin, one boost and one character should give rows with the upper-cased names. The skin row should show the pre-name string, the boost row the boosters-and-duration string, and the character row its plain description. Each item should get one cursor in the right category. For boosts, an owned item with `Remain` above zero should still count as active. An unowned item should still get its affordability from the catalogue price compared with `NetworkStoreManager.Instance.Money`.